Several local variables in the Whitebeard melee swing state and the VFX code have names that say the wrong thing. In the swing state, a value named for attack speed actually scales movement, and a duplicate attack-speed local sits beside the field that already holds the same floored value. The VFX code has similar cases, such as a "measured" size, a "centripetal" value that is a Hermite blend, and terse one-letter mesh arrays. These names mislead anyone tuning timings or movement. I want them renamed to describe what each value is, with gameplay and visuals exactly as they are now.

In the swing state's setup, the code computes `safeAttackSpeed` as `Mathf.Max(0.1f, attackSpeedStat)` and copies it straight into the `attackSpeed` member. Every later use in that block reads the local, not the member. That covers duration, hitStart, hitEnd, stepStart, stepEnd, the animator `Playback` float and the crossfade time of 0.04 s divided by speed. So the code carries the same number under two names. A reader has to check that they really are equal before trusting that the stored `attackSpeed` matches what the timings were built from.

My plan is to drop the local, assign the floored value to `attackSpeed` once, and divide by `attackSpeed` everywhere. I could keep the local and remove the member instead, but the member is probably read elsewhere in the state. So the member stays as the single source, and the existing comment about the 0.1 floor now sits right on that assignment. Between the assignment and these uses, nothing writes to `attackSpeed`, so the values are the same. I still need to confirm that `attackSpeed` is a plain float field and not a property with side effects.

The movement code has the more misleading name. `attackSpeedScale` is a lerp from `AttackMoveFraction` to 1 over the recovery blend after hitEnd, and it multiplies `moveSpeedStat`. It has nothing to do with attack speed. I'm renaming it to `moveScale` so the name matches its job. The arithmetic stays the same, and the forward step distance added for ground swings is untouched.

The same cleanup covers the VFX files, where names are wrong or opaque. `measured` becomes `size`. `horizontal` becomes `travel`, because the velocity direction isn't flattened. `measuredRadius` becomes `diameter`, since it is used as a full scale. `pulseIntensity` becomes `pulseDuration`, because it divides elapsed time. `centripetal` becomes `hermite`, and the power terms become `tSquared` and `tCubed`. The slab mesh arrays and `ring_component` get descriptive names as well. Each one is a local, so only its own method changes. I need to make every use in the ring loop follow the rename, including the parallel chunks, origins and heights additions.

Since this is meant to change no behaviour, a test should pin down the swing timings. At attack speed 1 and 2, duration and the hit windows should come out as before. That means swing 3 at about 1.21 s and 0.60 s, and air swings at 0.625 s at speed 1. An `attackSpeedStat` of zero or below should still floor at 0.1 and give finite, positive durations. Movement before hitEnd should stay at `AttackMoveFraction` of move speed. On the VFX side, a quick check that the slab mesh still has the same triangle count and reversed winding, and that the leap shock still sits behind the travel direction, would cover the renamed paths.